The main form's menu still uses the designer's default field names: the top-level "Puzzle" menu is `menuItem1`, its "Clear" entry is `menuItem2`, and the click handler is `menuItem2_Click`. Reading the form code, there is no way to tell what these items are without tracing them back through the initialization block. This gets worse as more menu entries are added. The fields and the handler should have names that say which menu item they belong to. The menu text, the structure and what Clear does must not change.

The form declares two `MenuItem` fields with generic names. In `InitializeComponent` they are created, and `appMenu` gets the first one as its only top-level entry, with the text "Puzzle". The second one, with the text "Clear", sits under it at index 0, and its `Click` event is wired to `menuItem2_Click`. That handler calls `Clear(_textBoxes, _grid.Squares)`. Nothing about the behavior is wrong. The only problem is that the names say nothing about their role, so anyone reading the handler or adding a new menu item has to look up which item is which.

I'll rename the fields to `menuPuzzle` and `menuClear`, and the handler to `menuClear_Click`. That follows the designer's own field-plus-event naming pattern, so if the designer regenerates the form it should stay consistent. I'm renaming inside `InitializeComponent` directly instead of adding wrapper properties or aliases. Aliases would leave the confusing names in place and double the clutter. Every use has to change together: the two field declarations, their construction, the `AddRange` calls for `appMenu` and for the Puzzle submenu, the comment banners, the `Index`/`Text` assignments, the event subscription, and the handler's signature. If any one besides the comment banners is missed, the build breaks, so the compiler will catch an incomplete rename. The `.resx` file probably holds nothing for these items, but it is worth a quick look to check for keys tied to the old names.

The menu text, the indexes and the hierarchy stay the same, and Clear still calls the same method with the same arguments. A test, or a manual check, should confirm that the Puzzle menu still shows a single Clear item, and that clicking it still empties the grid's text boxes.